When a player double-taps to force a unit to move and the route cannot be applied right away, the unit is marked as waiting to start a trail while the path search runs. That is the wrong state for a forced move, so anything keyed on status probably treats the unit as an ordinary trail follower. During that wait the unit should show that a forced move is pending.

Each of the four move-request paths in PlayerController has an else branch. In it I call ChangeStatus(EnemyStatus.WaitStartTrail), store the start and goal with UpdateStartAndGoalPosition, and then call StartSearchPlayerNsRouteAsync with TouchType.Double. The double touch means a forced move, but the interim status is the same one a normal trail start would use. So until the async search finishes, other status-driven logic probably cannot tell the two apart. I want to set EnemyStatus.WaitForceMove in all four places so the pending state matches the request. I am keeping the branch structure and the async call as they are instead of moving the status change into the search callback. That way the unit is tagged as soon as the request is made.

All four branches need the same edit. If one is missed, the behaviour will differ depending on which entry point the player used. Alongside this, the Human status table maps CheerUP to Status.DOING_SKILL instead of BaseStatus.SkillWait, so status mappings are being tidied together. I still need to check where WaitStartTrail and WaitForceMove are read, to confirm nothing relies on the old value during a double-touch search. A test should issue a double-touch move through each entry point and assert that the status is WaitForceMove before the route search completes.